The attribute that records a catalog item's hardware detection mode now expects the mode as an explicit argument. Several DAQmx catalog item declarations still use it bare, with no value. Among them are the PCI/PXI items NIPCI6731_2430, NIPCI4474_2470, NIPCI4474_2520, NIPCI6123_27A0, NIPXI6123_27B0 and NIPXI4461_28A0. Related files also still use the older attribute names. These declarations need to work with the new attribute shape, and each device must keep exactly the detection metadata it reports today. Catalog lookups and hardware detection must not change for any of them.

Each catalog item in this file is a class that implements ICatalogItemExport for a module kind, such as AOSeriesPCIModuleKind, DSAPCIModuleKind, SSeriesPCIModuleKind, SSeriesPXIModuleKind or DSAPXIModuleKind. Each is decorated with ExportItemToCatalog, PartMetadata for licensing, WithHardwareIdentifierMetadata, and WithHardwareDetectionMetadata with no argument. The two PXI items also carry WithModuleMetadata pointing at PxiHybridConnectorCatalogItem. None of these items passes a detection mode, so the value they export is whatever the attribute supplies when none is given.

The need comes from the detection attribute taking the mode as a required constructor argument. It probably no longer has a parameterless form, and the bare usages are what break. Other files in the same sweep already use the explicit form, for example HardwareDetection.Automatic on the PXI 6220/6251 items and HardwareDetection.NotSupported on the FieldDAQ items. They also finish the rename from WithHardwareIdentifier, WithModule and WithHardwareDetection to their Metadata-suffixed names. A couple of files drop a now-unused using for NationalInstruments.Pxi.Design.Plugin. My goal here is narrower: make the bare usages in this file compile against the new shape without changing what they export.

The obvious alternative is to write HardwareDetection.Automatic on these PCI and PXI boards, since that is what the 6220/6251 items say. That would be a statement about each device that I can't verify from these declarations, and it might change detection behaviour. Writing default(HardwareDetection) keeps the exported value equal to the enum's zero value. That is probably what the parameterless form produced. I still need to look at the old attribute to confirm it left the property at its default rather than assigning a specific member. If it assigned something else, I should pass that member instead. Picking a named member per device is a decision for someone who knows the hardware, not for a mechanical migration.

The edge cases are modest. Items marked HideFromSystemSpecificationEditor and items marked PublicIVINames get the same treatment, because access modifiers don't interact with detection metadata. The PXI items keep their WithModuleMetadata unchanged. The order of attributes doesn't matter for MEF metadata, so I won't reorder anything. I also need to be sure HardwareDetection resolves in this file. The existing usings in the sibling files include NationalInstruments.SystemManagement, which is probably where the enum lives, but I should check this file's usings too.

Beyond this file, every remaining bare WithHardwareDetectionMetadata across the plugin needs the same explicit default. Any remaining WithHardwareIdentifier, WithModule or WithHardwareDetection usages need renaming, as the sibling files show. Once PXI types are no longer referenced, the unused Pxi.Design.Plugin usings can go. A project-wide search for the bare attribute and the old names should catch the rest before the build does.

For testing, I want a check that enumerates the exported catalog items and reads their hardware detection metadata. It should assert that the items changed here still report the same value as before, which is probably the enum default, while the 6220/6251 items report Automatic and the FieldDAQ items report NotSupported. A second assertion should confirm the hardware identifier metadata is unaffected, for example 1, 4243, 9264 for NIPCI6731_2430 and 1, 4243, 10400 for NIPXI4461_28A0. That guards against a slip while touching the neighbouring attribute.